Issuing a business document (invoice) through the FK documents issue endpoint can fail with a null reference when no document type view model is resolved for the issued document type. The document should still be mapped and saved using the requested character, rather than crashing.

The service builds the document by calling businessDocumentMapper.Map with documentTypeViewModel.Character, and this call has no null check. When no document type view model is found for the issued type, dereferencing it throws instead of producing a document. A `character` value is already in scope here. I fall back to it with documentTypeViewModel?.Character ?? character. That keeps the view model's character when it exists and uses the requested one otherwise. I prefer this to throwing a dedicated error because the sibling path already validates the character against the type settings. It may also now stop on an invalid ModelState.

A test should issue an invoice for a type with no matching view model and check that it saves with the requested character. A second test should check that an existing view model's character still wins. I still need to confirm how `character` reaches this method.